The combat controller for throwing and the water gun still refers to audio cue names that no longer match the project's cue set. These include UIClick, PickupUse, BalloonThrow, WaterGunRefill, PickupDenied and WaterGunShot. Other parts of the codebase are moving to a reworked cue vocabulary at the same time, along with arena, session, match-state and boss-phase names, so this file needs to follow. Each action should play the cue that fits it. Picking up a gun should sound like a gun pickup. An empty tank should give a dry-fire click instead of a generic "denied" sound. The project has to compile against the new names.

Today the controller plays sounds through an optional audio service. CycleWeaponSelection plays UIClick. Equipping a ground gun plays PickupUse before EquipWaterGun. ThrowCurrent plays BalloonThrow for every throwable, regardless of kind. The refill loop is driven on edges with PlayLoop and StopLoop of WaterGunRefill, and is also stopped in the disable path and in OnDestroy. Firing with less than 1 ammo plays PickupDenied at most every 0.4 s. A real shot plays WaterGunShot.

The cue enum is being renamed and re-scoped across the project. Other call sites are moving in the same pass: UIClick becomes UiClick, Hit becomes EnemyHit, RoundLost becomes RoundLose, MatchStart becomes CountdownGo. This file has to follow, or it probably won't compile once the old members are gone. I also want to tighten semantics while I'm here. PickupUse and PickupDenied were generic pickup cues borrowed for gun-specific moments, so I'm mapping them to GunPickup and WaterDryFire. BalloonThrow was wrong for snowballs, so ThrowLob is the neutral name for any lobbed throwable. WaterGunRefill and WaterGunShot become WaterRefill and WaterFire.

I could keep the old names as aliases in the enum, or add a string-based lookup, to avoid touching call sites. That would leave two vocabularies alive and let the pickup/denied misuse persist. A straight rename at each call site is small and keeps a single source of truth.

The loop cue needs care. PlayLoop and StopLoop must use the same identifier everywhere: in the edge-triggered update, in the disable/unequip path, and in OnDestroy. If one stop call kept an old name, or pointed at a different cue, the refill sound could keep looping after the gun is put away. The edge logic tied to _wasRefilling, and its reset to false on disable, stay as they are. The 0.4 s throttle on the dry-fire sound also stays the same. Only the cue changes. The null-conditional calls remain, so a missing audio service still does nothing.

Other things to check: every AudioCueProfile asset's entries need re-pointing to the new enum members. Serialized enum values may shift if members were reordered, so the mapping needs a look rather than an assumption. Any other scripts still using the old names need updating too.

For tests, AudioCueProfile.TryGet should return the first matching entry and false when the cue is absent. It would also be worth a check that every AudioCue member used by the combat code has a profile entry in the default assets, so a renamed cue doesn't silently go quiet.